In the chest card animation, the local variable that holds the fragment bar's fill amount at the start of the tween is named as if it were the end value. In fact it is the starting fill. Readers misread the tween's start and end arguments. Please rename it so the animation code states its intent clearly, with no change in behaviour.

After the bar moves into place and a delay of half of moveTime, the callback reads the inner Image's fillAmount into a local called fillEndBar. It passes that value as the from argument of LeanTween.value and passes fillEndBar + fragmentsAdded / maxFragments as the to argument. The name says "end", but the value is the fill before the animation begins. That makes the from/to pair look backwards and invites a wrong "fix". Giving it a name like currentFill makes the tween plainly read as "from current to current plus the added fraction."

This is purely a rename inside one lambda. The variable is only used for those two arguments, so nothing else in the file needs updating. The update callback, the counter text logic and the CompleteAnimation call on isComplete stay exactly as they are. Behaviour must not change, so there is nothing new for a test to pin down beyond the existing animation producing the same fill and counter values as before.